The key property on the conductor and connection entities, and on the elements that other parts of the project look up by conductor, is now spelled `ID`. This file still reads it as `Id` everywhere it finds conductors and connections by key: endpoint lookups, symbol collection, linked-connection gathering, deletion of a main conductor or connection with its dependants, and grouping of collapsed items. As it stands the code no longer matches the model and cannot build. The goal is to bring every key lookup here in line with the `ID` spelling, with no change in behaviour.

Right now every key comparison in this file goes through a property called `Id`. The endpoint lookup on a CAD connection matches `Conductors.Local` against `connection.from_id` and `to_id`. Symbol collection filters `ConductorSymbols.Local` on `IdConductor == conductor.Id`. The linked-connection gathering checks both ends against `conductor.Id` and builds its id list from `others`. The two delete routines find the main record with `SingleOrDefault` on `Id` and then walk everything whose `IDMain` equals `main.Id`. The grouping code resolves `FromID`/`ToID` and removes entries from `list2` by `Id`.

The cause is that the entity key has been renamed to `ID`. The same rename is happening in at least one other place: the code that filters `project.OnElements` and matches `gef` results on `ConductorId` now compares against `ID`. So this file has to follow or the project does not compile. I'm treating this as a spelling alignment only. Every comparison keeps its current operands and operators. Only the member name on the conductor and connection side changes.

I could instead put a read-only `Id` alias back on the entity classes and leave this file alone. I don't want that. Some of these queries may run against `fkx`, `fky` and `fkw`, and if those are query sources rather than in-memory lists, an unmapped alias would probably fail at translation time instead of at compile time. Two names for one key would also let the old spelling spread again. Renaming the uses keeps a single key name that the compiler checks.

I have to be careful to rename only the key and nothing that merely looks like it. `IDMain`, `IdCad`, `IdConductor`, `from_id`, `to_id`, `FromID`, `ToID` and `GetValueOrDefault()` on `IdCad` are all separate members and stay as they are. In the grouping block, `item.IDMain == 0` marks a top-level item, and otherwise `c.ID == item.IDMain` pulls in the item's main. I must not mix up `ID` and `IDMain` there, or the wrong items get grouped and removed. The `others?.Select` path still yields a null list when `others` is null, and nothing about that changes. The delete routines still throw through `GDN.O` when no main record matches the given id.

Beyond this file, anything else that reads the old `Id` on these entities needs a look: views, bindings, serializers, and any string-based property lookups the compiler won't catch. A project-wide search for `.Id` on these types is worthwhile. I'd also confirm that the mapping configuration for the renamed property points at the same column it did before, because this file assumes the values are identical.

For tests, I'd pin down behaviour that depends on key matching. Deleting a conductor should remove every conductor whose `IDMain` equals its `ID`, and deleting a connection should do the same for connections, with their CAD entities removed where present. Looking up a non-existent id should still raise the existing error. Linked-connection gathering should return connections touching the conductor at either end, and the second list should keep only those whose two ends are both in `others`. Grouping should put each `IDMain == 0` item in its own group and merge dependants with their main, with no item appearing twice.